When a subscriber leaves an SSE stream, its heartbeat keeps running until the caller's cancellation token fires. Without a cancellable token, it never stops and keeps trying to write to a channel nobody reads. The heartbeat should stop as soon as the subscriber's stream ends.

Right now the subscribe method starts RunHeartbeatAsync fire-and-forget with the caller's cancellationToken and never awaits it. When the consumer stops enumerating, the finally block completes the channel writer and calls OnUnsubscribedAsync, but nothing tells the heartbeat to stop. Its comment already admits this: if the token is never cancelled, the heartbeat keeps ticking and its writes fail against the completed channel. I could have the heartbeat loop end when a write fails, but that depends on a tick happening first. I prefer a linked CancellationTokenSource made from cancellationToken, whose token goes to the heartbeat. The finally block cancels it right after TryComplete, so the heartbeat stops whether the caller cancels or the subscriber leaves.

The source sits in a using declaration, so it is disposed when the iterator finishes. That happens after the finally block has run Cancel, which is the order I want. I should probably check that RunHeartbeatAsync handles OperationCanceledException quietly, so the unobserved task does not fault. A test should subscribe with CancellationToken.None, dispose the enumerator, and then assert that no more heartbeat writes are attempted.